In the playerController's Movement method, two local variables named hor and haor are easy to confuse. The names do not show that one holds smoothed axis input and the other raw input, so anyone reading or changing the speed, facing or animation logic has to decode them each time. They should get descriptive names, and behaviour must stay exactly as it is now.

Movement reads the horizontal axis twice. hor comes from Input.GetAxis and is the smoothed value. It scales speed when rb.velocity is set, and only when it is non-zero, so with no input friction alone slows the body. haor comes from Input.GetAxisRaw and is -1, 0 or 1. It drives the "running" animator float and flips the sprite through transform.localScale. "haor" differs from "hor" by a single letter, and the comment above them already has to explain which is which. I will rename them to horizontal and rawHorizontal, which carry that meaning on their own, and reword the comment to match while keeping what it explains.

This is a pure rename inside one method, and both are locals, so no other code depends on the names. Every use has to switch over together, in the velocity assignment, the SetFloat call, both non-zero checks and the scale vector. One missed use would fail to compile rather than change behaviour quietly. Nothing else changes. The zero-input path still leaves x velocity alone, and facing still follows the raw sign. The jump logic below does not use these variables. A test, if there is one, only needs to confirm that velocity, facing and the running parameter respond to input exactly as before.